Saving client details in the setup tool fails because the SQL batch it sends cannot run: the statement that reads the user counts (LAN, online, mobile) from the client XML does not run cleanly. The batch should execute so those values and the company details get stored.

The batch is built as one string. Part of it is a Select that reads attributes such as @LANUsers, @OnlineUsers and @MobileUsers through C.value(...). Nothing in that statement defines the alias C, so SQL Server cannot bind it and the whole batch fails before the Update CompanyDetails that follows it. That Update already reads each column with its own subquery over @input.nodes('/Client/ClientData') T(C). The fix is to give the Select that same source by ending it with From @input.nodes('/Client/ClientData') T(C). This keeps it consistent with the rest of the batch, and I would rather add that one clause than rewrite the Select into per-column subqueries.

One edge case is several ClientData nodes. The Select would then return one row per node, and the Update's scalar subqueries would fail. The input probably always has a single node, but that still needs a look. A test should run the batch against sample XML with one ClientData node. It should confirm that the batch completes and that the user counts and company fields end up stored.